Calling DeleteChild with null is meant to clear every child of an AUTOSAR element, but today it stops after the first child it clears. The remaining properties and collections (Desc, AdminData, Annotations, VariationPoint, ViewMaps, and so on) stay populated. A null call should empty all children, while deleting one specific object should still touch only that object's slot.

DeleteChild works through a series of blocks, each guarded by "objectToBeDeleted == null || <slot> == objectToBeDeleted". The null case is clearly meant as "delete everything", since it satisfies every guard. But each block ends with an unconditional return. With a null argument, the first block calls ShortNameFragments.DeleteChild(null) and then returns, so LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, ViewMaps and the rest are never reached. For a specific object the early return is correct and worth keeping. It stops the search once the owner slot has been found and avoids testing later slots and collections that do not hold the object.

The smallest fix that keeps both behaviours is to make each return conditional on objectToBeDeleted being non-null. I prefer that over removing the returns, because removing them would change the targeted path. The same pattern recurs across many implementation classes, so the siblings need the same treatment. Some use "else if" chains instead of returns, and those have the same bug for null and need flattening into separate ifs with the conditional return. A test should fill every child and call DeleteChild(null), then assert that all of them are cleared. It should also delete one specific child, for example Desc, and check that LongName and the others are untouched.